When a product has more than one part per unit, the invoice screens expect the quantity to be written as whole units, then the product's unit separator, then loose parts. If a user types just a whole number such as "3", the screen fails instead of taking it as three whole units. A quantity without the separator should be read as whole units with no loose parts, the same way products with one part per unit are read.

In this file, two places split the quantity text, one at grdViewDomesticInvoice row i and one at row["Quantity"] in the non-periodic branch. Each runs the split whenever parts per unit (alwperp or alwpper) is above 1. The whole-units part is Substring(0, IndexOf(separator)), and the loose parts start one character past the separator. When the separator is missing, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The product row already has an ordinary whole-number path, so the cleanest fix is to enter the split branch only when the quantity actually contains strUnitseperator and let everything else fall through. That means adding the IndexOf check to both conditions. It seems better than catching the exception or adding the separator onto the text, which would have to guess a parts value. I also want the comment above the first split to say that text without the separator is whole units.

The same check is going into the other invoice screens, so the behaviour should end up the same everywhere. I still need to confirm that the else branches here convert the whole quantity with zero loose parts. A decimal like "2.5" with separator "." still goes down the split path, which is correct. Tests should cover "3" with 12 parts per unit giving 3 units and 0 parts, "3.5" splitting as it does now, and parts per unit of 1.